The CSV read tests call ReadCSV directly. If it pops up a message box, for a missing column or a bad value, the test blocks until someone clicks it. Nothing in the test shows it happened either. The tests should never hang, and they should fail whenever ReadCSV shows any message box on these well-formed files.

Right now the two ReadCSV tests just call ReadCSV(path, cell, …) or ReadCSV(path, loaded, names) and then check the field values. Any message box opened during the read is modal, so an unattended run would stall on it. A read that complained and then carried on with partial values could still pass the field asserts. FormDriver already has a timer that closes boxes and counts them, but only inside Run, which is tied to Start/Reset buttons and skips the start form.

I'm pulling that loop out into a general Answered(action, optional tick) that runs any action, closes visible modal forms, and returns the count. Run then becomes a thin wrapper that uses a tick to click Reset. Checking box.Modal instead of "not the start form" is needed because there may be no form at all here. A Try/Finally disposes the timer even if the action throws. The tests should pin down that exactly zero boxes are answered, in both the single-cell and the multi-cell round trip, and the existing field checks stay as they are.